Opening a customer's file room from the customer list page can crash or fail to show anything. This happens when the server returns no images, and the load is also started off the UI thread. Selecting a customer should reliably open the file room, and an empty result should not throw.

Right now, when the confirmation callback gets a true args, it runs LoadCustomerFileRoom(_SelectedItem) inside Task.Run. That puts the load on a thread-pool thread. The method calls DependencyService alerts such as HideAlertLoading and probably navigates or updates UI as well, so it can throw or behave erratically off the main thread. I'll dispatch it with Device.BeginInvokeOnMainThread and an async lambda instead. The await inside still frees the UI thread during the network call.

The other problem is the guard on fileroomResult. It only checks that the result is not null, and then reads imagelist[0]. A null or empty imagelist therefore throws before SaveForm is ever reached. I'll require that imagelist has at least one entry, using Any() from System.Linq. A test should cover three cases: a null result, a null imagelist, and an empty imagelist. None of them should throw, and the save path should run only when an image exists.